Two call sites in the external temperature sample create a `DefaultResponse` and then throw it away, because the very next statement overwrites it with the service's return value. This wasted object and extra step make the sample harder to read. The wrong-looking pattern could also get copied. Behaviour must stay exactly the same.

In the method that calls `sysWeb.TransducerGetNbrOfType` and in the one that calls `sysWeb.ExternalTemperatureRead`, `ret` is first set to `new DefaultResponse()` and then immediately replaced by the call's result. Nothing reads the first object, so it is dead work. It also suggests that `ret` has some meaningful default if the call fails, which it does not. If the call throws, control leaves the try block and `ret` is out of scope anyway. I will declare `ret` and initialise it directly from the call. The `iReturnValue != 0` check, the error text, and the comments about out parameters being written before the check all stay as they are.

The comments sit between the old declaration and the call. They still describe the call, so they stay just above it. Other methods in this file probably use the same pattern and are worth a quick look, but I limit this to these two. No new test is needed. Existing behaviour on return 0, on -2, and on WebException must remain identical, so a build and a run of the sample are enough to check it.